When reading drawings into the layout list, the plot style table column for each layout does not reliably show the style table the layout uses. A layout set to monochrome.ctb, or the model tab set to acad.ctb, should show that name in the list. Users rely on this column to check plot settings before running scripts, so a wrong or missing value misleads them.

In ReadDrawings, the check that the layout's plot style name (sLO(46)) is a real file walks Directory.GetFiles(proAssiNm). It turns each full path into a bare name by replacing proAssiNm & "\" with an empty string. That only works when the returned path begins with exactly that string. If the folder setting already ends with a separator, or its form differs from what GetFiles returns, the replace does nothing. The full path is then compared with a bare name, bFlg stays False, and the style is treated as not found. I am probably better off taking the name with Path.GetFileName, which does not care how the folder string was written. I could normalise proAssiNm instead, but that still depends on string matching against the path. The comparison stays case-sensitive and keeps the Trim on sLO(46), and I leave both as they are.

The existing test joins subitems 2 to 10, 12 and 13 and leaves out column 11, which is the plot style column. I'll add index 11 to that join with "monochrome.ctb" between the offsets and "使用". I'll also assert "acad.ctb" for the Model row, so both layouts pin down that the column holds the resolved style name.